In WebmapView's offline location-tracking code, the result of querying the existing table for this field tech's rows is held in a variable called `ffs`. That name says nothing about what it holds, and it reads poorly in a path that deletes data. The variable should get a clear, descriptive name, and behaviour must stay exactly the same.

In the offline branch, the code builds a where clause on `fieldtech`, escaping single quotes in `AppSetting.FieldTech`. It awaits `existingTable.QueryFeaturesAsync(queryParams)` into `ffs`, then passes that result straight to `DeleteFeaturesAsync`. The logic is fine. The only problem is the name: `ffs` is unclear and says nothing about what it holds. Readers of a delete-then-add sequence should see at a glance that the rows being removed are this tech's existing features. I'll rename it `existingFeatures`, which matches `existingTable`.

The variable is used in only these two places, so the rename touches just those and changes no behaviour. The query, the quote escaping, the delete order and the `NumberOfFeatures` read that follows all stay the same. I'll leave the online branch alone; it probably deserves a look later for consistent naming, but that's a separate job. A test isn't really needed for a local rename. Existing coverage of the offline delete-then-add path, if there is any, should still pass, and compiling the file confirms no reference was missed.